List settings stored as doubles break when the app runs under a culture that uses a comma as the decimal separator, such as German. A list like 1.5 and -2.25 is written as "1,5,-2,25", so it cannot be split back into the right values on reload. Saving and reloading double lists should give the same numbers regardless of the machine's locale.

The list settings are stored as one string joined with ",". When the list is written, string.Join turns each element into text using the current culture. When it is read back, the string is split on ",". For the double branch, each piece is then passed to double.Parse, which also uses the current culture. Under de-DE, 1.5 becomes "1,5", so the stored value collides with the list separator and the split breaks it into the wrong pieces. A different separator would only hide the problem and would break files already saved. The fix is to format and parse with CultureInfo.InvariantCulture at every point where this happens. On the write side, that means the default-value insert in the getter and both the update and insert branches of the setter. On the read side, it means the double branch.

I plan to format each element with Convert.ToString(v, CultureInfo.InvariantCulture). That keeps the generic code unchanged for strings and ints, which don't depend on the culture in a way that matters here. Files written before this fix on comma-decimal machines are probably already broken and can't be recovered. The test should switch CurrentCulture to de-DE and save a list with a fractional value and a negative value. It should then build a fresh Settings on the same file and assert that the list reads back equal. Finally it should restore the culture and delete the file.